Clean up redundant code in AnimationDemo and similar scripts. The file has a `Random` alias that nothing uses, and it sets the mouse-ray target through a throwaway local. Behaviour must not change. The goal is to cut analyzer warnings and make the scripts easier to read.

In AnimationDemo, the file aliases `Random` to `System.Random`. Nothing in the parts I'm editing uses it, but before I delete it I should check the rest of the file for a `Random.` call. If one exists, removing the alias makes that call ambiguous between `System.Random` and `UnityEngine.Random`, since both `System` and `UnityEngine` are imported, so it would stop compiling rather than silently change. In the update path, `end` is computed from `Camera.main.ScreenPointToRay(mousePosition).GetPoint(10)` and only used to set `_Target`. I'll assign `_Target` directly and keep the comment about the point 10 units along the ray.

This is the same kind of pass as the other scripts. It removes single-use locals, redundant casts, `false ==` comparisons, needless namespace prefixes and extra parentheses. None of it should change behaviour. So there is no new test to write. I should confirm everything still compiles and that the mouse-driven target still follows the cursor as before.